The car selection browser remembers which panel it was on after the scene is rebuilt or reloaded. A player returning to car selection can land mid-list with the wrong arrows showing. Every fresh start should open on the first panel, with the arrows matching it.

CarSelection.carPanelNo is static. Its own comment says it survives scene reloads and that Start resets only the arrow buttons. After a rebuild, Start hides leftButton and shows rightButton, but the index stays wherever the last session left it. The visible state then disagrees with the index: the arrows say panel 0 while the browser is really partway through the list.

I'll have Start reset carPanelNo to 0 along with the arrows, and update the comment to match. The index stays static, because other code may read it and making it an instance field would be a wider change. The tests currently paper over the bug by writing carPanelNo = 0 by hand after Scene.Build, so I'll drop that. CarBrowserStepsThroughThePanels should instead build, press RightButton twice, build again, and assert that leftButton is inactive and rightButton active. That pins down the reset-on-rebuild behaviour.